After an import or export that starts MS Project itself or opens the plan itself, the COM objects are released, but mActiveProject and mApplication still point at them. A later call then sees a stale, released reference instead of an empty field. The fields should be cleared wherever this call released them.

Each of the three methods here ends with a finally block. It calls ComObject.Release on mActiveProject when bAppOpenedProject is set and on mApplication when bLoadApplication is set. Nothing resets the fields afterwards, so the object keeps holding released runtime-callable wrappers. Any later code that checks those fields for null, probably to decide whether to reuse a running application or open a project, would take the dead reference as live. That likely ends in an InvalidComObjectException or a call against a server that has already shut down.

I set each field to null right after its release and keep the same ownership rule: only references this call created are cleared. An application or project the caller supplied is left alone. I won't clear the fields unconditionally, because that would drop references their owner still uses. The other MS Project and MindManager classes follow the same pattern and get the same fix. A test should run one import or export twice in a row without Project already open and check that the second call succeeds. It should also check that a supplied mApplication is still set afterwards.